The test harness that starts the game can only boot a scene and step frames. Tests that drive the UI the way a player would can't be written cleanly: opening the main menu, clicking buttons, typing into fields, pressing keys, waiting for a scene travel to finish, and reading what the screen shows. There is also no way to set up what the player's machine provides, such as the servers' addresses, before the game boots. We want menu and UI flows covered by short, readable tests that fail with a clear message when something isn't there or doesn't happen in time.

Today the test game resets the engine, configures a fresh data path, registers the Player's scene table and boots into the chosen scene. After that it only offers Frames, which steps the engine at 1/60 of a second per frame. Every test that wants the main menu has to spin frames and guess how many are enough for the boot scene to hand over. Any click or key press goes through Panels or InputFeed directly, with nothing after it to let the UI react. And nothing runs between Scenes.Register and Engine.Boot, so a test can't put machine-level settings in place before the services come up.

I'll add an optional beforeBoot action to the constructor, store it, and invoke it in Start right before Engine.Boot. That places it after the reset and configuration, so whatever it writes isn't wiped, and before any service reads it. Putting it in the constructor rather than exposing a separate boot call keeps the "construct means running" shape that the using-pattern tests rely on.

For waiting, I'd rather build on Engine.RunUntil with a frame budget than loop on Frames, because a timeout turns into a failing Assert.True that says what we were waiting for. Seconds rounds up and always steps at least one frame, so short durations still advance. InScene waits for the active scene's name and also for TransitionController.IsBusy to clear. Otherwise a test could act while the loading layer is still up. ToMainMenu is just InScene for "MainMenuScene". Click, Type and Tap each step two frames afterwards, so handlers and layout settle. Click and Type assert that the element exists, so a missing name fails loudly instead of silently doing nothing. Visible and Text are static, which lets tests import them with a using static and read the screen tersely. Text returns null when the element isn't visible, so tests can assert absence.

The new boot and menu tests should pin down a few things. They should check that the menu shows its build footer and start button, and that travelling to the storefront raises TravelStarting once, shows and then hides the transition layer, and leaves single instances of the services. They should cover the promo carousel turning over on real time, Escape dismissing the exit modal while confirming it quits with code 0, and a toast hiding after its duration.